The hook class for `tk2dUIManager` in the `On` namespace can't be used as it stands. It declares only the static-constructor pair (`orig_cctor`/`hook_cctor`). The delegate types for the manager's other methods are missing: `Awake`, `Start`, `Update`, `Setup`, `CheckInputs`, `CheckMultiTouchInputs`, camera registration and sorting, `HookUpLegacyCamera`, `OverrideClearAllChildrenPresses`, and the constructor. Mod authors need to subscribe handlers to these methods with the usual `orig_X`/`hook_X` delegate shapes, matching the other hook classes such as `Corpse` and `CursorHighlight`. The project should compile, and each method should be hookable with correctly typed parameters.

Right now this hook class for `tk2dUIManager` ends with a single delegate pair for the static constructor, `orig_cctor` and `hook_cctor`, marked with `EditorBrowsableAttribute` cast from `1`. Nothing else is declared for the manager's instance methods. The hook classes follow a pattern where each event calls `HookEndpointManager.Add<hook_X>` and `Remove<hook_X>`. So any event in this class for `Awake`, `Update` and the rest probably refers to a delegate type that doesn't exist yet, and that would break the build. I still need to check the event section of this class to confirm which names it expects.

The fix is to declare the missing `orig_`/`hook_` pairs at the end of the class, next to `hook_cctor`. I'll use the shape the other hook classes are getting in the same pass. `Corpse`, `CursorHighlight` and `BossSceneController.SetupEventDelegate` each declare `orig_X(self, args...)` and `hook_X(orig_X orig, self, args...)`. I'll use fully qualified `global::` type names and mark them `EditorBrowsable(EditorBrowsableState.Never)` so they stay out of IntelliSense. Writing the names out with `global::` keeps the signatures from resolving against the `On` namespace's own nested names. That same worry is why another file is switching its `using UnityEngine` to `using global::UnityEngine`.

The instance methods all take the manager as `self` and return void. `Awake`, `Start`, `Update`, `Setup`, `SortCameras`, `CheckInputs`, `CheckMultiTouchInputs` and the constructor take only `self`. `HookUpLegacyCamera` takes a `UnityEngine.Camera`. `RegisterCamera` and `UnregisterCamera` take a `tk2dUICamera`. `OverrideClearAllChildrenPresses` takes a `tk2dUIItem`. The parameter names are derived from the type names, as in the other hook classes. Every delegate's parameter list has to match the real method exactly. If it doesn't, the typed `GetMethod` lookups in the events will fail at runtime even though the code compiles.

One case doesn't fit the pattern. There is a static-looking method called `aar` that takes two `tk2dUICamera` values and has no `self`. That shape suggests a comparison used for sorting cameras, but the name itself is unclear. I'm declaring `orig_aar` and `aar` for it. The second one lacks the `hook_` prefix every other pair uses, so I'll check that whatever event refers to it uses that same name. The existing `hook_cctor` pair keeps its current attribute form; I'm not touching it.

I'm not declaring these inside a nested class or in a separate file. The other hook classes put their delegates directly in the class body after the events, and staying consistent keeps the code that produces and consumes these files simple. The other hook files that are also gaining delegates need the same treatment for the build to succeed as a whole, so this file is one piece of that.

For testing, the key check is that the project compiles with these delegates in place. Beyond that, a small test should subscribe a handler to a few events, say `Update`, `RegisterCamera` and `HookUpLegacyCamera`. It should confirm that each underlying `MethodInfo` resolves to a non-null method whose parameters match the delegate, and that calling `orig` forwards to the real method. It should also pin down that unsubscribing removes the hook cleanly.